DXF export breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Coordinates, radii and text heights come out as values like "12,500" instead of "12.500". CAD programs then reject the file or misread the geometry, so lines, circles and text end up in the wrong place or do not appear. The exported DXF should be identical no matter which locale the user runs. Numbers should always use a period as the decimal separator, keep three decimals, and have no grouping.

The DXF text is built with a string builder. For LINE entities the code writes group codes 10, 20, 11 and 21. For CIRCLE it writes 10, 20 and 40. For the text entity it writes 10, 20, 40 and then the string under group code 1. Each coordinate, radius and height value goes out through ToString("F3") with no format provider, so the current thread culture picks the decimal separator. Under a locale like de-DE, "F3" gives "1,250". DXF is a text format, and its readers expect a period. A comma either fails the parse or turns into a different number. That is the whole bug: the output depends on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString("F3") calls, with a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant around the export instead. That would leak into the UI if something threw or another thread read the culture. It would also hide the intent from anyone reading the formatting code. Calling the invariant culture at each spot is local and easy to see. "F3" already means no grouping separators, so the invariant culture only changes the decimal mark and, for negative values, the minus sign. The invariant minus sign is the plain ASCII hyphen, which is what DXF wants.

The colorIndex.ToString() call is for an integer. Integers print the same across common cultures, though a few cultures use a different negative sign. A color index is probably never negative, so I leave it. The text content under group code 1 is user data and is written as is, with no numeric formatting. I should still search the rest of the project for other ToString or string interpolation of doubles that end up in the DXF output, such as header extents. Any of those would need the same treatment, and I can't confirm them from these spots alone.

A test should run the export with CurrentCulture set to de-DE, or another comma-decimal culture. It should check that every coordinate, radius and height value has exactly three decimals after a period and contains no comma. Negative coordinates are worth covering too. Running the same input under en-US should produce byte-identical output, which pins down that the export no longer depends on locale.